The JSON export of a workbook drops each worksheet's views. Reading a sheet's JSON part already picks up its sheetViews (the sheetView flags, view mode, top left cell, zooms, workbook view id, the pane and the selections), but writing the sheet out produces nothing for them. A sheet that goes through a read and write cycle loses its frozen panes, zoom levels, selections and display flags. The export should write the views of a sheet back into its JSON part, in the form the readers accept, so that a view reads back exactly as it was written.

This file holds the JSON export parts. Each part derives from ExportPart, takes a part name in its constructor, and writes its contents through a JsonWriterBase. No part covers a sheet's views, although a sheet's views live in worksheet.Columns2.Items as ViewOptions objects. The reading side has SheetViewReader, PaneReader and SelectionReader. So the only gap is on the write side, and what I need is one more ExportPart named "sheetViews".

The main constraint is symmetry with those readers. The ViewOptions properties do not line up with the attribute names in an obvious way. ShowRuler maps to "windowProtection", ShowScrollBars to "showZeros", RowHeight to "colorId", Margins to the top left cell, ZoomScaleLayout to "workbookViewId", and in the pane FrozenRows goes to "xSplit". It is unclear why the names are paired like this. I will not rename anything or "fix" the pairing here. Each value goes under the attribute its reader reads it from, so the written output reads back unchanged. Before writing it, I still need to check every pairing against the three readers.

For shape, I follow the other parts. WriteContent opens an array under XmlNames.ColorPrefix. That name is unclear, but it is probably the key these parts use for child nodes. Each entry is an object whose node name, "sheetView", "pane" or "selection", goes under XmlNames.NodePrefix. WriteBody only calls the base when Columns2 exists and has items, so sheets without views produce no empty part. Inside a sheetView, apart from workbookViewId and the children array, I write only what differs from its default. The flags are written as "1" or "0" strings only when they differ from false or true, depending on the flag. The view mode is written only when it is not ViewMode.Normal, and the top left cell only when Margins is not 0,0. The "colorId" value is written only when it is not 64. zoomScale is written when it is not 100, zoomScaleSheetLayoutView when it is not 60, and zoomScalePageLayoutView when it is not 100. zoomScaleNormal is written only when UseDefaults is false. workbookViewId is always written. The pane, when there is one, is written in full, and so is each selection.

Two small helpers keep the formatting in one place. Cell turns a point into an A1 reference. It treats X as the row (X + 1, with the invariant culture) and Y as the column, whose letters come from CellReferenceHelper.e. CamelCase lowercases the first character of an enum name, which gives values like "frozen" or "bottomRight" for the view mode, pane anchor, pane state and selection pane. CamelCase only works if the reader parses these enum values case-insensitively or expects exactly the camel-cased form, so I still need to check that. A selection's sqref joins its ranges' ToString with single spaces. A selection with no ranges writes an empty sqref, and I should see how the reader treats that.

Nothing else in this file has to change. Still, the new part only does something once the export builds it for each worksheet. I need to look at where the sheet's parts are created and make sure this one is reached there.

A test should round-trip a sheet through write and read. The sheet should have a non-Normal view mode, a nonzero top left cell, non-default zooms, a frozen pane with a top left cell, and a selection with several ranges. Every ViewOptions, pane and selection value should then come back equal. A second test should check the defaults: a default view writes only the node name, workbookViewId and its children array (plus zoomScaleNormal when UseDefaults is false), and a sheet with no views writes no sheetViews part at all.